Two faults affect the configured-versus-device comparison. The last function entry reported by the device is never checked against the configuration. On a module ID mismatch, the device data lands on whichever module sits at that list position, not the module in that slot. Both should follow the slot.

The first loop starts at 1 and runs while i is below confirmCount. Index 0 probably holds the module's own entry and the function entries run from 1 up to confirmCount, so the final entry is skipped without any check. I'll make the bound inclusive. Before that, I need to confirm that FuncInfos really has confirmCount + 1 elements so the new last index stays in range. A companion file loops over FunctionInfosCount the same way and needs the same fix. In the later comparison, the module is found by SlotNum, but on a mismatch the data is written to modules[i - 1]. That index only matches if the configured list order equals the device order, and slot lookup exists precisely so it doesn't have to.

Writing to moduleModel keeps the assignment consistent with the compared module and the logged ID. I still need to confirm moduleModel can't be null there. Another file has the same positional write and needs the same correction. Tests should cover: the last function entry being validated, and a mismatch with the configured modules out of device order, where the data must land on the module with the matching slot.